At startup the program checks that the helper folders (Data_Gen, BIEMS_cecpp, BIEMS_calcBF) and their executables (genmvldata.exe, biems_cecpp.exe, biems_calcbf.exe) are in the current directory. Every path in that check is built with a hard-coded backslash. That only works on Windows. When the application runs under Mono on a Unix-like system, the check fails even when everything is installed. The startup check should find the helpers on any platform, and it should still report failure when one of them is missing. This also lets the check be exercised from an automated GUI test suite.

The check is a chain of nested ifs. It first tests that a helper directory exists, then that its executable exists, and does this for each of the three helpers. It returns true only if all six tests pass. Each path is the current directory, then "\\", then the folder name held in MDirDataGen, MDirCecpp or MDirCalcbf, then "\\" and, for the file tests, the file name. On Windows the backslash is a separator. On Unix it is just an ordinary character in the name, so Directory.Exists and File.Exists look for a single oddly named entry and return false. I'm also fixing the constructor in Main, which builds MCurrentDirectory and the three helper directories with trailing backslashes in the same way. Both places need to agree.

I'll replace each "\\" with Path.DirectorySeparatorChar and keep the concatenation as it is. Path.Combine would be tidier, but it would change the shape of the code. It also does not add the trailing separator the directory tests use now, and swapping the literal keeps this change small and mechanical. I need to confirm that the folder fields used here hold bare folder names and not full paths. If they held full paths, prepending the current directory would be wrong whatever separator is used. A trailing separator on Directory.Exists should be harmless on both platforms. On Linux the file names are matched case-sensitively, so the lower-case executable names have to match what is actually shipped in each folder. The folder names are mixed case, and that probably needs a look too.

A test should use a fresh working directory that holds the three folders with their executables. It should assert that the check returns true there. Then it should delete one executable, for example biems_calcbf.exe under BIEMS_calcBF, and assert that the check returns false. That pins down both the platform-neutral success path and the detection of a missing helper.